When measured values are read for several modules in one pass, the last index handed back to the caller is whatever the final module with rows happened to read. That can be smaller than an index already delivered. The caller should get the highest index read across all modules, so the next read neither repeats nor skips rows.

Inside the reader loop, each row's Index (column 4) is written straight into ref_i64_LastIndex. Each module's query is bound to the starting value, so the per-module reads are fine. What comes back to the caller, though, is the Index of the last row of whichever module produced rows last. If an earlier module had rows with higher indices, the returned value falls back. The caller probably feeds it into the next read, so rows could come back a second time. The existing comment even describes this as intended sharing.

I take the maximum of the current ref_i64_LastIndex and each row's index. The query still uses the value bound at the start. If nothing is read, the value stays as it was passed in. A test should read two modules where the earlier one holds the larger index and check that the higher index is returned.